The earned-offers screen fetches completed punchcards from the web service in two places: once after returning from a redeemed punch, and again in a later block. Each place carries its own full copy of the request, the result mapping and the list and adapter update. The copies have already drifted in comments and layout, and any fix to how earned offers are shown would have to be made twice. I want one shared piece of logic for loading and displaying earned offers, used by both places, with the behaviour users see left unchanged.

Today both spots build an `R121WebService.BCon`, call `BegingetCompletedPunchcards` with `subProgramID` and `userID`, and in the callback call `EndgetCompletedPunchcards` and turn the result into a list. Then, on the UI thread, each copy clears `earnedOffersItems`. When there are results, it blanks the `noEarnedOffers` text, maps each row into an `EarnedOffersItems` object (cardID, barcode, offerDescription as Name, details as Address, offerImage as imageUrl, offerID as both id and offerID), and sets a new `EarnedOffersAdapter` on `earnedOffersListView`. When there are none, it still sets a fresh adapter over the now-empty list. The first copy sits inside the `fromRedeemedPunch` branch, which resets the flag before fetching. The second runs in its own try block. Apart from comments and whitespace, the two bodies are the same.

The trouble is only duplication, so the fix is to pull that body into a single private method, `loadEarnedOffers`, on the activity, and call it from both places. I considered the other shape the code hints at, keeping one inline copy and routing the other path into it through a flag. That would tangle the two try blocks and the `fromRedeemedPunch` reset. A plain method keeps each call site a one-liner inside its existing try/catch, and the flag handling stays exactly where it is.

The method has to keep every detail of the current body: clearing before checking the count, blanking the text only when rows come back, setting the adapter in both branches, and doing the UI work inside `RunOnUiThread`. It reads the same fields (`subProgramID`, `userID`, `_earnedOffers`, `earnedOffersListView`, `earnedOffersItems`) as the inline code did, so it needs no parameters. The empty catch blocks stay around the calls. They still only cover starting the request, because the end call and the mapping run later in the callback. How the two fetches interact, and what the empty-result case shows, are separate questions that this change does not touch. The helpful comments in the first copy should move into the method so they are not lost.

Nothing outside this file should need to change, but I will check that no other spot in the class builds the same request inline. A test, or at least a manual check, should confirm that after a redeemed punch and on the normal path the list shows the same mapped fields. An empty response should leave an empty list with an adapter attached, and a non-empty response should clear the placeholder text.